Every console command currently looks up the main camera before it runs, even commands that never touch it. When no object is tagged "MainCamera", probably every command fails, not just crouch and stand. Only the commands that move the camera should depend on it.

Right now the command handler calls GameObject.FindGameObjectWithTag("MainCamera").transform on every line before the switch. Only "crouch" and "stand" use the result. That is a wasted scene search for "enter", "look", the run command and the rest. If the lookup finds nothing, it probably returns null, and reading .transform then throws, which kills every command. The fix is to do the lookup only inside the camera branches.

I could keep two separate cases, each with its own lookup, but that repeats the same call. Instead I let "crouch" fall through into "stand" and choose the height from words[0]: 0.9 for crouch, 1.7 otherwise. Since a trailing number can still pass the switch, "crouch 3" should still match words[0] == "crouch". Crouch and stand still need a tagged camera. A test should check that other commands work with no MainCamera present, and that crouch and stand set localPosition y to 0.9 and 1.7.